Two problems on the sensor module screens need fixing. First, on a CL213 module, pressing the button to clear the CO high alarm latch should leave the latch cleared. It should also be possible to exit the screen cleanly afterwards. Second, on the DL screens, the humidity, temperature and lux offset up/down buttons fail when their text box holds something that is not a number, such as stray text or an empty box. In that case the button should do nothing and leave the box as it is. Both need regression tests.

The offset buttons on the DL screen call Convert.ToDouble on the text box content. That throws on an empty string or on text like "x", and so crashes the click handler. It also uses the current culture, so a decimal point may be read differently on another machine. I plan to parse each offset with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture, and return at once when parsing fails. This covers all six handlers for humidity, temperature and lux, up and down. I prefer doing nothing over resetting the box to zero, because a silent reset would hide the bad input and might push a wrong offset to the module.

The alarm-mode code on the CL213-type screen picks DisableAI_ChAlarm in one branch. In every other case it falls through to EnableAI_ChAlarmMode with modeCode[mode]. If the mode comes from a combo with nothing selected, it is probably negative, and indexing modeCode with it would throw. That in turn would probably break the flow the CO clear button and exit run through. I need to check how each mode value is derived. The fix is to enable only when mode is greater than zero and otherwise leave that channel's alarm as it is. The same pattern repeats for PM, CO2, CO, humidity, Celsius and Fahrenheit temperature, and dew point, so every copy needs the guard, not just the CO one.

For the CL213 test, I take the device from Bus.Find(2, 6, 0, ...) and set its module ID to "CL213". I put channel 0 into latch mode "L" and set limits of 1 and 10. Then I read the alarm state with GetAIAlarmON_HiLo and disable the alarm. At that point the high latch byte should be 1. Next I open the screen, press btnHClearCO, then btnExit, and read the state again. The high byte must now be 0. This checks both that the latch really was set beforehand and that the screen clears it without failing on the way out.

I extend the DL test inside the existing screen callback. It puts "x" in the humidity and lux offset boxes and empties the temperature box, then presses each up button. The recorded text must be exactly "x||x", showing that invalid input is left alone. The existing expected values before and after it stay as they are.